The results switch's range clamp in OnSwitchSettingChanged is hard-coded to the literals 0 and 1. It is not tied to the ResultsLevel enum that the Level property sets it from. If ResultsLevel's lowest or highest member is not 0 and 1, or changes later, valid levels get clamped wrongly. The bounds should follow ResultsLevel's lowest (None) and highest (All) members so the two stay in step.

Right now OnSwitchSettingChanged checks SwitchSetting against the bare numbers 0 and 1. Below 0 it traces ResultsSwitchLevelTooLow with DisplayName and resets to 0. Above 1 it traces ResultsSwitchLevelTooHigh and resets to 1. The Level setter casts any ResultsLevel straight to int without a range check and relies on this handler to clamp. That means the handler's bounds have to match the enum. With literals, nothing ties the clamp to ResultsLevel, so adding a level between None and All would silently cap it at 1. I'll compare against (int) ResultsLevel.None and (int) ResultsLevel.All and assign those same values when correcting. I'm not adding a check in the Level setter, because every path to SwitchSetting already goes through this handler, and one clamp point is enough.

Reassigning SwitchSetting inside the handler can raise it again, but the new value is in range, so it stops there. I'll update the comments in the handler and the Level setter to say None and All instead of 0 and 1. I should still confirm that None and All really are the lowest and highest ResultsLevel members. Tests should check three things: setting one below None clamps to None, setting one above All clamps to All, and every defined ResultsLevel value, including any between None and All, survives unchanged.